The activation step that hands another product's license to SkipLicense no longer compiles against the current interop layer. The invalid-reason enum it compares against has moved and its members are now PascalCase. Expired licenses must keep reaching SkipLicense as null, as before.

Right now the step checks whether `_licenseInfo.InvalidReason` equals `InvalidReason.EXPIRED`. If it does, it traces the key type and tier and passes the license on as null, so SkipLicense runs its default flow. That enum reference no longer resolves. Sibling steps already compare against `Platform.NativeInterop.Eka.Licensing.Facade.Product.InvalidReason` with members like `KeyFileBlocked` and `MaintenanceExpired`, so the type now sits in that namespace with PascalCase names.

I'll import `NorveVia.Platform.NativeInterop.Eka.Licensing.Facade.Product` and compare against `Expired`. I prefer the import over fully qualifying every use the way the neighbouring file does, because the file stays readable and the `CheckInfo` alias still pins the Eka.Bl type. I still need to confirm that no other imported namespace exposes an `InvalidReason` or `KeyType` that would make the name ambiguous.

The other broken call sites need fixing in the same pass:
- `KeyType.None` becomes `KeyType.Unknown`.
- `IsMigrationInProgress` now takes out parameters.
- `GetUcpOwnerId` now takes a ref parameter.

A test should check two things. An expired other-product license still reaches SkipLicense as null. A non-expired reason such as `KeyFileBlocked` is not nulled.